The thermal profile chart, in both the analysis view and the PDF report, reads temperatures from the ThermalProfile data source and treats sensor indices as 1-based. The data it should show lives under the ThermalProfileIndex source, and its sensor indices start at 0. So sensors land in the wrong rows, and the first sensor can cause an out-of-range error. The chart should bucket readings correctly and use the matching legend.

The bucketing loop in ThermalProfileReports does several things. It snaps the distance range to whole segments. It then walks the filtered indices from the view and pulls temperatures with GetDataSingle(eDataSource.ThermalProfile). Each value goes into oTemperatures(sensorIndex - 1, position). The comment there says sensor indices are 1-based and must lie in 1..MaxSensorCount. With 0-based indices that mapping is wrong in two ways. Every sensor is shifted down one row, and a sensor index of 0 gives -1, which throws. The fix is to read the ThermalProfileIndex source, drop the "- 1", and update the comment so it says valid indices are 0..MaxSensorCount - 1. I could clamp or skip out-of-range indices instead, but that would hide bad data. The code already accepts that an out-of-range index throws, and I keep that behaviour with the corrected range.

The callers have to move too. The user control and the PDF generator look up DataLegends.ItemByType(eDataSource.ThermalProfile), and the user control also updates the legend with that same source. They should switch to ThermalProfileIndex so the colours match the data. A test should feed sensor indices 0 and MaxSensorCount - 1 and check that each value lands in the expected row and distance bucket. It should also check that a distance equal to fSnappedStop is excluded. I also need to confirm that the ThermalProfileIndex data is really stored as Single, since it is read with GetDataSingle.